Some settings code hard-codes magic numbers: -80 as the silent volume level in the sound toggle and in the volume conversion helper, and 1280×720 as the fallback window size when leaving fullscreen. They are duplicated and can drift apart. These values should come from one shared place so they stay consistent and are easy to tune later, with no change in behaviour.

Today, when sound_enabled is set to false, the setter writes -80 directly to both the "MusicVolume" and "SFXVolume" mixer parameters. PreprocessVolume maps a 0–1 slider value to decibels as -80f + volume * 90. The fullscreen setter reads "window.width" and "window.height" from the "globalsettings"/"global" config section and falls back to 1280 and 720, each written twice: once for a null section and once as the GetInt default. The floor used for muting and the floor of the volume curve are really the same number, and nothing ties them together.

I'll route all of these through ConstantManager, using MinVolume, DefaultWindowWidth and DefaultWindowHeight. Whether those members already exist, and whether their values are exactly -80 and 1280/720, still needs a look; if I add them, they must keep those values so nothing changes. I'm leaving the local diff = 90 in PreprocessVolume as it is for now. That means the range still reaches +10 dB at full volume. MinVolume may need to be a float, or cast, for the float math. A test should check that PreprocessVolume(0) returns the mute value set on disable, that PreprocessVolume(1) is unchanged, and that the windowed fallback is still 1280×720.